The emergency-service business class and the types it depends on have opaque numbered names such as T273, T318 and T44, which makes the code hard to read and search. I want them to carry meaningful names that match what they are: the emergency service, its table, and the required-date check. Behaviour must stay exactly the same, and every caller across the solution must still compile.

Today the class tagged with ClassInfo("EmergencyService", ...) is declared as T273. Its two constructors use that name. The public one sets EmergencyFrom from CoreConstants.DateTimeFrom(DateTime.Now).Value, and the internal one takes a Row. GetTable returns N0.N1.N13.T318.Instance. The file aliases DateNotNullException to N0.N3.N5.T44. These names tell a reader nothing. The metadata string already says "EmergencyService", and other code already aliases T273 as EmergencyService, so the type name should simply match. I rename the class and both constructors to EmergencyService. I point GetTable at EmergencyServiceTable and retarget the DateNotNullException alias to DateRequiredValidation. The alias name itself stays as it is, so the validation code in the body needs no edits.

The renames of T318 and T44 happen in their own files, so every reference elsewhere has to move with them. That includes the installation class's alias, the communication class that constructs the date check directly, and the request file's alias. The WinUI form and control generic arguments also change, along with the EmployeeControl and AgreementGroupControl usages. Keeping aliases such as `using EmergencyService = ...` is harmless, though they now alias a type to its own name. This is a pure rename, so the test to pin down is that the solution builds and that an EmergencyService still loads and saves through its table. The ClassInfo GUID stays untouched, so metadata lookups still resolve.